AI teams cannot actually run attack waves yet. The tactical code has nowhere to ask which group service belongs to a commander's simulation. A commander's mobile units are never gathered into one army group. Waves have no target to attack and no place to fall back to. Separately, when a group gets a move order, its members' offsets are measured from a stored order position that can be stale, so the formation lands in the wrong spot. The goal is for waves to form, attack and retreat, and for moving groups to keep their formation.

Today the group service can only be reached by code that is bound to the game map. The team-side wave code starts from a team or commander entity and has no route to it. Because of that, I plan to keep a static map from entity system to service. Bind adds the service after mEntityProcess is set, and Unbind removes it before the fields are cleared, so the key is always available when it is needed. The lookup, Of(entity), takes entity.Process as the key. I still need to confirm that this is the same object as mEntityProcess.EntitySystem, because otherwise every lookup will return null. The map is shared, so access is locked. Bind also stores service.GridRect into mGridRect, and I need to check that this field is declared.

For gathering the army, AddArmyUnits queries entities that have both CommanderOwnership and a BehaviourTreeComponent. It keeps those owned by the given commander that are not already members and that have a Move ability, which FindAbilityOfType finds by scanning the ability collection. If the commander already has a group, those units join it. Otherwise a new Attack group is created, its type and commander are set, and it is appended to the commander's CommanderAIGroupComponent.MemberGroups. GetArmyGroup defines the army as the first entry in that list. I prefer this to a dedicated field because the existing MemberGroups collection already records ownership. The catch is that it depends on the army group being created first. If a worker group or another group was added earlier, that one will be treated as the army. I should check how other groups reach MemberGroups. The scratchpad is cleared at both the start and the end, so nothing carries over between commanders.

The formation problem sits in the move-target assignment. The group's own target is set without offsets. SetMemberTargetWithPositionOffset then measures each member's offset from the group's position, which is AIGroupMergePlacementComponent.OrderPositions. That value is only updated at certain points, so after members move it no longer reflects where they are. Before the offsets are computed, I reset OrderPositions to the average Position2 of the members that have a PositionComponent. If the group or its placement is missing, or there are no members, the method does nothing. If no member has a position, the stored value is left unchanged, which avoids a division by zero.

For waves, GetCurrentAttackWave returns the team's TacticalComponent wave, or a new empty wave when there is none. GetTargetForAttackWave goes through all owned, positioned units whose owning commander belongs to a different team. It picks the one with the smallest squared distance from team.GetEnemyBasePosition(), stores that target on the wave, and returns it. When there are no enemies it returns Target.None. GetReturnTarget uses the same base position. The name of that accessor is unclear given that it serves as the team's own base, and I want to confirm what it returns before relying on it for both purposes.

GetAttackWaveHealthRatio currently always returns 1 and GetAttackWaveNumAttackersInFight always returns 0. Retreat rules that depend on wave health or on units being in a fight will therefore never trigger until those two methods compute real values. That is a known gap to close next, and I should not let it look finished.

Tests should check the following. A commander's mobile, ungrouped, behaviour-tree units end up in a single army group, and a second call adds new units to that same group rather than creating another. Units that lack a Move ability, or that already belong to a group, are skipped. After a move order, the group's OrderPositions equals the centroid of its members. The wave target is the enemy unit nearest the base, and friendly units are never chosen. Of returns the service after Bind and returns null after Unbind.